If an enemy is kicked or knocked down again while it is still getting up from an earlier knockdown, it recovers early. The get-up that was already under way finishes and ends the new stun. A fresh knockdown should always last its full duration.

Right now the ragdoll controller's TriggerKnockdown sets isKnockedDown and sets knockdownTimer to Mathf.Max(2.5f, duration). It does nothing about a get-up blend that is already running. That coroutine keeps going, switches the agent and animator back on, and so ends the new knockdown long before its timer runs out. I could make the coroutine check on every frame whether a new knockdown has started. It is simpler to stop the running coroutines and clear isGettingUp at the moment a knockdown begins. Then nothing left over from the old stun can act on the new one. I still need to check whether the controller runs any other coroutine that StopAllCoroutines would cut off by mistake.

I'll extend the existing kick test to pin this down. After the first knockdown, it steps the engine until isGettingUp is true, with a cap of 1000 steps. Then it calls TriggerKnockdown with KickKnockbackForce and a duration of 2.5. After one second it asserts that the enemy is still knocked down. The existing five-second run then confirms that the enemy does get up in the end.